Several settings screens decide whether to show options by creating a throwaway RadioModelCatalog just to combine two model checks. This is noisy and hides a simple condition. Each site should read as a plain conjunction, with visibility behaving exactly as it does today.

Right now this menu settings control creates a new RadioModelCatalog and calls ConditionalAnd with bsu() and OptionalFunction.knf() from the connection state. The result lands in hasOptions. That flag sets the visibility of optionAy and rowPanelS together, while optionBe is always hidden. The same allocate-then-ConditionalAnd pattern appears in KeyMappingPanel, RfDataFileIO (for PMR) and MainForm2 (for the Bluetooth entry). I'd rather use the language's && than keep a helper or make it static, because an instance method that only ANDs two booleans adds nothing. RadioModelCatalog itself stays, since IsLowEndModelCode is still called on it statically.

I still need to look at ConditionalAnd's body to confirm it returns a plain conjunction. Because its arguments are evaluated before the call, both checks always run today. With &&, knf() is skipped when bsu() is false, so I should check that knf() and similar calls have no side effects. I also need to check whether any other callers of ConditionalAnd remain. A test should cover all four true/false combinations and confirm that optionAy and rowPanelS are visible only when both checks hold.